The manager APIs are inconsistent: field registration goes by several names for the same job, and the table loader's name does not say what it does. Call sites, including this form's load of the Dm_General lookup, should use the renamed manager API so the code stays consistent and builds.

When the DataSet has no "Dm_General" table yet, this code fills it through TableManager.GetTable, passing the DataSet, the source and target name "Dm_General", and the column list "Code,Name,Group_Code". Elsewhere, the FieldManager calls AddField, GetField and CreateField are all being folded into a single GetFieldInfo. The table manager's loader is being renamed in the same way, to LoadLocalizedTable, which probably says better what the loader does for lookup tables like this one. So this call site has to follow the new name. I keep the arguments and the IndexOf guard exactly as they are. I do not add a local wrapper or alias for the old name, because that would bring back the split naming this clean-up is meant to remove.

The local dtGeneral is still unused. I leave it as it is, since what matters here is the side effect on this.DataSet. The "Type" table setup just after it stays the same. Other callers of GetTable across the project still need a search so none keep the old name.

A test should pin down two things. First, opening this form with an empty DataSet yields a Dm_General table with Code, Name and Group_Code. Second, when that table already exists, it is not loaded again.